The code that moves estimate items into a price list no longer builds against the current data and business libraries. The lookups, the difference checks, the item fill and compare flags, the status codes, the duplicate answers and the repricing call it uses no longer fit, and two document type names are ambiguous. We need it to build again and still behave as before. Adding a missing item, updating a changed one, and the per-component, per-supporting-event and per-activity prompts must keep working. A repriced item should be stored at the estimate's unit-price precision.

This code checks an estimate item against the open price list. It locks and selects the list, fetches the item with `GetFromPLAsUsedInEstimate`, and branches on the status. A missing item goes to `DoItemNotFound`, which asks whether to add it. A found item goes to `DoItemFound`, which walks components, supporting events and activities, asks about each difference, then reprices the item and puts it back. The logic is sound. The calls around it no longer match what the libraries expose, so the file needs adapting rather than redesigning.

The mismatches group into a few kinds. `SelectDoc`, the `Get...Component` and `Get...SupportingEvent` lookups, and the `IsDifferent` helpers now take out parameters instead of ref. The call sites only change keyword, because each variable is declared before the call. Both `Ixrerio.Data.PLDoc` and `Ixrerio.Data.ProjDoc` are imported, and both carry `CategoryDoc` and `ItemDoc`. Everything here means the price list's documents, so I'll alias those two names to the PLDoc ones. Fully qualifying each use would be noisier, and dropping an import isn't possible because other types from both namespaces are used.

The enums need the closest mapping, not just whatever compiles. `ErrorStatus.OtherError` becomes `Failure` and `NotFound` becomes `ItemNotFound`. The read-error branch keeps returning the status with `EWD2_CANT_GET_FROM_PL`. On the fill side, the hand-built `ItemFlags` mask (notes/health/max-min/OP/tax/subsurface, component, order number, filter info, guid) becomes `ItemFlags.LinFill`. On the compare side, the notes/health/min-max plus opt/sub-mat/sub-lab/sub-equ mask becomes `LinCompare`, and "no failures" is now `MatchOK` rather than `None`. I still need to confirm that `LinFill` loads at least the components `MatchInPL` depends on, and that `LinCompare` doesn't flag a lot more as different. Otherwise the prompts would change.

For duplicates, `AddItemDuplicate` returned `AddItem` and now returns `Clone`, and `DuplicateItem` moves from `UpdateItem` to `Replace`. The intent is that adding a missing item inserts a new entry and updating a found one overwrites it. I need to check that `Clone` really inserts rather than copying under a new code in a way users would notice.

Repricing is the one change in behaviour. `RepriceFromComponents` no longer takes a reprice-action enum. It takes the number of unit-price decimal places. The right precision comes from the estimate, via `estData.QuickLookup.UnitPriceDecPlaces`. So `DoItemFound` gains an `EstData` parameter, and the single call site passes the `estData` it already has. The alternative is to look the precision up from `_pl` or a global. That would tie the stored price to the wrong settings when they differ from the estimate's. `RecomputeLabBur(_pl)` and the `GetItem`/put sequence stay as they are.

A test should open a project on a scratch product database and make a price list without one estimate item, with a stubbed `AskQuestion` answering yes. After the transfer, the item should exist in the list. A second case should have the list hold the item with one activity's material price changed. Accepting the replace prompt should overwrite the activity, and the stored unit price should be rounded to the estimate's decimal places. A third case should answer no, or have the item match exactly, and check that nothing is written and the status is `Success`.